When a delayed LIN configuration load fails because the file has been truncated, error 2017 is logged, yet the load still leaves a partly filled signal list behind and marks the bus configuration as modified. A failed load should replace no signals and leave the configuration unmodified, so that users are not told about changes that never took effect.

At present, the catch block that reports error 2017 sits in the signal-reading code. It shows the error, but the dsiSignalList it was filling keeps whatever entries were added before the exception, so the LPDU's ISignal list can end up with partial content. Separately, the later step that takes the parent IBusConfigurationBase and sets Modified = true runs whenever the parent exists. It never checks whether the load succeeded. The fix is to clear dsiSignalList in that catch and to add isSucceeded to the Modified condition. I prefer this to skipping the signal assignment altogether, because the existing flow can stay as it is.

The test loads a valid copy of the config with delayed loading and resets Modified to false. It then truncates the file right before the DoorModule NetworkNode and calls hardware.Load(). It should pin down that exactly one log entry is written, with code 2017, that the first LPDU's ISignal list is empty, that hardware.Loaded is false, and that Modified remains false.